Local variables across the BugAcademy scripts have vague names like `list`, `o`, `obj`, `v` and `pos` that don't say what they hold. In this file, `ReloadNames` and `GetElementMap` both use `list`. Give them descriptive names so the code reads clearly, and keep behaviour exactly the same.

In `ReloadNames` a local called `list` gathers the element-map names from every entry in `dataList`, and then it is joined with ", " into `key.text`. In the nested `GetElementMap`, another `list` holds the result of `GetElementMaps()`, and the method returns its first element, or null when it is empty. The generic name hides that one list holds display names and the other holds `ActionElementMap` instances. I'll call them `names` and `elementMaps`. These are purely local renames inside method bodies, so nothing outside the methods is affected.

Nothing else needs changing. The null check on `dataList`, the separator, and the `Count > 0` guard all stay as they are. The same kind of cleanup runs through the related scripts (`dynamicObject`, `spawnedObject`, `homePull`, `displacement`), so the names stay consistent. No new test is needed beyond confirming that the code compiles and the key text still lists the mapped names.